The route screen's shared settings use names that say nothing about what they hold. The "Back To Terminals" label is called textMessage7, and the route timer's interval in milliseconds is called Constant. Anyone reading the route-building code has to open the settings class to learn what each one is. The vehicle-count helper has the same problem, with a tally named One and a loop variable named Cline. I'd like these renamed so they describe what they hold. The label text, the timer interval and the counting result must stay exactly as they are today.

The screen builds its route view in two places, and both use the same two values from DialogSetting. The first is textMessage7, which holds "Back To Terminals". One path copies it into textMessage before building the back link, and the other path passes it straight into SetSubStandardTextView to build the underlined one. The second value is Constant, which is 1000. Both paths assign it to TerminalSearchTimer.Interval just before stopping that timer. They also assign it to the Interval of the fresh RouteTimer, whose Elapsed is wired to Dispatcher_Tick. The nearby comment already calls this a one-second interval, which matches 1000 ms.

Nothing here is broken. The problem is readability. "textMessage7" is a numbered name that hides what it holds. "Constant" is worse, because it is both vague and easy to confuse with any other constant in the project. The CountVechicleByType helper has the same issue: One is a running count, not the number one, and Cline is one bus entry from BookingReturn.BusAvailableDetails. I plan to rename these to BackToTerminalsLabel, RouteTimerInterval, Count and Bus, so each reads as what it is.

I could drop the shared class and write the string and 1000 inline at each use. That would copy the same value into four timer assignments and two labels, and it would be easy to change one and miss the others. I could also fold these two values into AppointmentConstant. That class describes itself as view ids and placeholders, though, while DialogSetting is specifically the label and interval. Keeping DialogSetting with clearer names keeps one source for each value and changes the least structure.

Both members are public const, so C# bakes their values into every caller at compile time, and renaming them breaks any caller I miss. I need to search the whole solution for textMessage7 and for DialogSetting.Constant. I'll search on the qualified name, because a bare "Constant" will match far too much. I'll also update the summary on DialogSetting to use the new interval name. Both DialogSetting's summary and AppointmentConstant's say PullAllRoutes writes the same values as literals. I don't want to keep restating that claim in documentation, so I'll trim it from both. Whether PullAllRoutes really still writes literals needs its own look, separate from this rename.

Behavior has to stay identical. The type stays double, because Timer.Interval takes a double. The value stays 1000 and the label stays the same text. TerminalSearchTimer is still stopped right after its interval is set. A new RouteTimer is still created on every rebuild. In CountVechicleByType, the renamed names keep the same logic. It still casts BusVehicleGroupTagID to double, compares it with VechicleByType, and adds 1.0 per match. It still swallows any exception, so a null BookingReturn returns whatever count had built up, which is 0.0 if the failure comes before the loop. I'm not changing any of that here, because the task is a rename only.

A test should pin down the values, not the names. DialogSetting's label constant should equal "Back To Terminals", and its interval constant should equal 1000. For CountVechicleByType, a model with a mix of BusVehicleGroupTagID values should return the number of matches for a given tag. An empty list should return 0.0. The code also catches the exception when BookingReturn is null, so that case should return 0.0 as well. Beyond that, the real check is that the solution builds cleanly with no remaining references to the old names.